In the fallback path that reads old-format save data, the deserialized legacy object sits in a variable called `tmp`. That name hides that it holds the pre-migration data. I want it renamed so the migration code reads clearly. Behaviour stays the same.

The catch block runs when the current format fails to parse. It deserializes the raw `data` as a `SaveData` into `tmp`. It then builds a single `FormSettings` from `tmp.JSONForm` and from `Settings.css`, `js`, `hide_ribbon` and `lineSpacing`, and wraps that in a one-element list. The entry keeps the constructor's default Title. `tmp` says nothing about the object being the legacy shape being migrated. I'm renaming it to `oldData` to match `oldForm`, which sits right beside it.

This is a pure rename inside one block. No types, property mappings or control flow change. The same pass renames a few other misleading locals and parameters elsewhere, such as `allGroup` and `description`. I'm not adding a test, because behaviour is unchanged. Any existing test of migrating old save data should still pass as it is.